The signing client leaves its HTTP request stream, response and response reader open after each call to the signature service. Under repeated signing calls this can tie up connections and handles. Every stream and response should be released once the signature has been read.

Right now this method gets the request stream, writes postData into it and never closes it. It then takes the HttpWebResponse, wraps its stream in a StreamReader with UTF8 and reads everything into retString. None of these three objects is disposed. An undisposed HttpWebResponse can keep its connection checked out of the pool, so a later request may block or time out. The sibling HTTP signer has the same pattern, so I'll fix both the same way.

I'm using using blocks rather than explicit Close calls in a finally, because that is shorter and also covers exceptions thrown by Write or ReadToEnd. retString has to be declared before the blocks so the Debug log and the later code still see it. Behaviour on success stays the same. A test should run many signing calls in a row and check that none hangs for want of connections.